Several test classes each carry their own copy of the same setup code. One copy receives goods into stock, another builds a till sale ticket. The copies have drifted apart in small ways: different goods names, hard-coded prices, and shelf-life flags passed positionally. Test setup should come from one shared place that every test class uses. Then a receipt or a sale means the same thing in every test, and new tests stay short.

This test class has a private static Receive(no, count, price, useShelfLife, shelfDays). It always sets a production date and expiry date, whether or not shelf life is on, and the shelf-life test calls it positionally as Receive("G1", 3, 2, 1, 3). DataTests has its own NewGoodsIn, which names goods 苹果 rather than 商品, plus a NewSale that takes member and card arguments. ReportTests repeats an inline receipt loop and a sale builder with the 5/2 prices baked in. None of this is shared. I'll put a protected static Receive on the TestDb base class with optional retail, name, category, date and nShelfDays arguments. I'll also add a NewSale there that prices each line from the goods' stored retail and cost.

The local Receive here then has to go, or it would shadow the base one. The shelf-life test changes to nShelfDays: 3. In the shared version, a positive day count turns shelf life on and sets 保质期 and 到期日期. A zero count leaves those fields alone. The shared version also drops 生产日期. I need to check that the expiration alarm test still passes without a production date. It should still find a batch that expires in 3 days when the alarm window is 5 days.